The object-pool fields in SkidManager, BlockManager and FuelManager are misspelled "polled" instead of "pooled" (polledSkids, polledBlocks, polledFuels, polledFuelExplosions). The name reads as if it had to do with polling, which it doesn't, and that misleads anyone reading the pooling code. Spell these fields correctly everywhere they are used, and leave the behaviour exactly as it is.

SkidManager keeps a fixed array of inactive skid objects. Awake fills it with maxCountSkids instances parented to the manager. MarkSkid takes the slot at oldest and advances oldest modulo the array length, so it works as a ring buffer. UnMarkSkid scans every slot for a skid parented to the given hover point and reparents it back. The array is named polledSkids, a typo for "pooled". The same misspelling runs through BlockManager's list and FuelManager's two lists. All of these are private fields, so renaming them to pooledSkids, pooledBlocks, pooledFuels and pooledFuelExplosions should not affect callers. Each field is used only inside its own class.

I'm renaming the field itself rather than adding a comment, because the typo would otherwise keep spreading into new code. I have to catch every reference. In SkidManager those are the declaration, the Awake loop, the index and length in MarkSkid, and the loop in UnMarkSkid. I'll do the same in the other two managers. The element type, the sizes and the wrap-around arithmetic all stay as they are. These are non-public fields, so Unity serialization probably isn't involved, but I should still check that no inspector data or reflection refers to the old names. No new test is needed beyond the project compiling and the pools behaving as before. Skids should still cycle oldest-first, fuels should still reuse inactive instances before creating new ones, and blocks should still try random slots for an inactive instance before creating a new one.